The C# wrapper for pSysBazaRozl_MailDok passes the address as "@adressemail", but the stored procedure expects "@email". Calls through this wrapper fail because the parameter names do not match. The wrapper should use the procedure's actual parameter name so that mailing a settlement document works again.

Today SysBaza.pSysBazaRozl_MailDok forwards its object argument adressemail to Procedura.Wykonaj under the name "@adressemail". Parameters are matched by name, so if the procedure's parameter is called @email, SQL Server rejects the call or never receives the address. The same kind of drift shows up in other wrappers, such as pFinFolder_del, pFinPlanPoz_del and pAppFormsFiltr, which also move to shorter, uniform names like @tryb, @folder_id and @filtr. So I treat this as one alignment pass across the wrappers, not a one-off fix.

I rename both the SQL parameter string and the C# parameter to email. That keeps the wrapper argument name equal to the procedure parameter name, which is the convention these wrappers follow. Renaming the C# argument affects only callers that use named arguments, and those probably need a check. The argument stays an object, so a null or DBNull address passes through as before. A test should call the procedure against a real database and confirm no unknown-parameter error comes back.